On Mono, loading parameters into a form sometimes leaves the numeric boxes showing what the user last typed instead of the value just read from the device. This happens when the typed text was never committed and the incoming value equals the control's stale Value. The E790 parameter screen, including zero, span, source, output type and the low/high limits, should always show the loaded values, so users are not misled about what the converter holds.

LoadParams assigns sifirNumeric, aralikNumeric, kaynakNumeric, cikisTipiNumeric, altNumeric and ustNumeric straight through .Value. On Mono, a NumericUpDown whose text was edited but not committed keeps its old Value. If the loaded number equals that stale Value, the assignment is a no-op and the edited text stays on screen. The helper SayiGiris.Deger already parses the text and commits it when it is in range. The KC100/E770 form works around the problem by calling Deger before each assignment. I want one helper, SayiGiris.Koy, that commits the entry and then sets the Value, so every load path gets the fix instead of each form repeating the two steps.

Here I route all six assignments through Koy. For altNumeric and ustNumeric, the Minimum and Maximum are reset from DP before Koy runs. Because Deger checks the typed text against those bounds, it uses the current bounds. Yukleniyor stays true around the whole load, so any ValueChanged raised by committing the text is probably ignored as before, though the handlers still need a look. The other forms' load routines and the clamp helper Ayarla need the same swap. A test should type a value into a box without committing it, then load a parameter equal to the old Value, and check that the box text shows the loaded value.